The skill-list building code in GameCore no longer compiles cleanly after shared types were reorganized. Its references to the skill class use the old nested name `Skill.Skill`. The skill list should build exactly as before, while naming the skill type the way the rest of the project now does.

Right now this code loops over `skillIDList` twice. For each id it gets the skill through `m_pUnit.GetRealSkill(id)`, with the result typed as `Skill.Skill`. The first pass adds ids whose skill is not `IsRegular`, and the second adds the regular ones. Several shared enums (EMoveState, CoolDownType, EIgnoreAwake) are being moved out of their current files, and qualified names such as `GameCore.EMoveState` are being shortened. The `Skill.Skill` qualifier probably no longer resolves, or no longer matches where the class lives. I still need to confirm where `Skill` ends up.

The fix is to use the plain `Skill` name. I won't add a using alias. The two-pass order and the null checks stay as they are, so `m_oSKillList` still lists non-regular skills before regular ones. Another AI file has the same four loops and needs the same rename. A test should show that the project builds and that the resulting list order is unchanged for a unit with mixed regular and non-regular skills.